In the volume diagnostics view, a device in the 100 volume mode shows the same label as the 1000 mode. Users cannot tell the two modes apart. The 100 mode should show its own localized text so the displayed mode matches the device.

The resources class exposes localized enum strings through LanguageManager.Current.GetString(nameof(...)). For volume modes it has an entry only for the 1000 mode. In VolumeDiagnosticDataViewModel, the branch that matches LesenseVolumeModes.VolumeMode100 therefore looks up Enum_VolumeMode1000. That is why the 100 mode gets the wrong label. I will add an Enum_VolumeMode100 property next to Enum_VolumeMode1000, in the same nameof-lookup style, and have the view model's VolumeMode100 branch use it. I prefer a proper resource key to hardcoding text in the view model, because every other enum label here goes through the language manager.

A matching entry for Enum_VolumeMode100 also has to exist in each language's resource data, probably in the resx files, or GetString will return nothing useful. That still needs a look. While in the view model, I will also fill the new ThresholdsAndDeltas array locally and only then assign it through the setter. That way the change notification fires on a populated array rather than an empty one. A test should check that VolumeMode100 resolves to a different string than VolumeMode1000.